In the personnel timesheet control, the deductions group has a "Toplam" (total) field below the individual deduction fields. When deductions are refreshed, that total is overwritten with a plain zero text and loses its live total. Separately, when a pay or deduction field is left empty and its value is processed, converting the blank text to a number throws an error. The total should keep showing the deduction total after a refresh, and an empty field should count as zero so editing and saving do not fail.

KesintileriGuncelle walks the text edits in the deductions layout and picks those whose HakSecenek tag has HakedisTipi Kesinti. For each one it first sets the text to zero formatted with "N2", then fills in values from secPuantaj.EkKesintiler. The "Toplam" field is built with the same HakedisTipi Kesinti, but with altToplam set and bindField "KesintiTopTutar", and with Hakedis null. The comment in the layout code already says the total is visited too. So the loop overwrites the total's text, and probably its displayed binding value along with it. Further down, the code may also touch getHakSec.Hakedis, which is null for the total. I'll leave the type check in place and also skip any tag with altToplam, so the total keeps its binding. I'll update the layout comment to say this. Matching on the label "Toplam" or on a null Hakedis would also work, but altToplam is the flag that actually marks a subtotal, so it is the clearer guard.

The second problem is in the value-handling paths, both where a new PuantajHakedis is created and where an existing one is updated. They call Convert.ToDecimal(textedit.Text) directly. An empty or whitespace-only string throws a FormatException. I'll treat blank and whitespace text as zero and leave all other input to Convert.ToDecimal as it works today. Text that is not a number still throws. I'm not widening that here, because silently swallowing bad numbers could hide real data entry mistakes.

Tests should check three things. After a deductions refresh, the total field still reflects KesintiTopTutar and is not reset to "0.00". The individual deduction fields still get zeroed and then refilled. Clearing a deduction or pay field and leaving it stores zero without an exception.